The quotes grid's asset-type filter needs readable, translated names for its groups. Today a group's name appears exactly as stored, such as "Crypto". The wanted behaviour is that known currency types show their localized resource text, while any other group name still shows unchanged.

The extensions class already has helpers tied to CurrencyType, such as IsCryptoAsset and IsCrypto, which compare MappedCurrencyType or MappedTypeId with nameof(CurrencyType.Crypto). Group types are therefore stored as CurrencyType member names. Each enum member probably carries a DescriptionAttribute that holds a resource key. So the natural fix is a string extension. If the name is a defined CurrencyType member, I parse it, take the description through GetAttributeOfType, and look that key up in the "Strings" dictionary with LocalizeDictionary.GetLocalizedString. Putting this in the shared Common extensions means any menu or list can use it, instead of each view model keeping its own mapping.

There are edge cases. Null or empty input returns unchanged. Names that are not enum members, such as custom groups, also pass through as they are. Enum.IsDefined is case-sensitive, so "crypto" would not translate. That still needs a look against the stored data. It also assumes every member has a Description attribute, which I should confirm, because a missing one would throw. A test should pin down that unknown names pass through as they are.